In the category button code, the sprite conversion and texture-loading callbacks use local names that say nothing about what they hold. A freshly created sprite is called `spr`, and the result of `ResultSprite` in each loader callback is a bare `f`, which makes the retry logic hard to follow at a glance. Readers have to trace each call to learn what the value means. I want these locals renamed so the code reads plainly: the sprite clearly named as a sprite and the boolean clearly stating whether loading succeeded. Behaviour must stay exactly as it is.

Right now `ConvertSprite` builds a `UnityEngine.Sprite` from the texture, a rect of its full size and the given pivot, and stores it in `CategoryManager.Instance.CategorySprites`. It overwrites the entry when the uuid key already exists and adds it otherwise. The local holding that sprite is `spr`. In the loading paths, each `LocalTextureLoader` or `ApiTextureLoader` gets a `TexCallback` lambda that calls `ResultSprite(status, tex, uuid, ref networkwait)`, stores the boolean in `f`, and, when it is false, sets `IsRetry` to true and clears `networkwait`. `f` tells the reader nothing. You have to look at `ResultSprite` to see that false means the sprite was not produced and a retry is needed.

The fix is a pure rename. The sprite becomes `sprite`, and `f` becomes `isLoaded` in all four callbacks, so that `isLoaded == false` reads as the retry condition. I considered pulling the four copies of the callback into one shared helper, since they are identical. That would change structure, though, and touches the `ref networkwait` capture and the `IsRetry` state, and I want this to be a safe, reviewable rename only. I am also leaving the `== false` comparison as it is, so the condition is not touched at all.

The edge cases are about naming collisions. `sprite` must not shadow any field or property that `ConvertSprite` relies on. Because C# is case-sensitive, the new local name should not clash with the type name. `isLoaded` is declared inside each lambda body, so each one is scoped to its own callback. I still need to check that no enclosing method already declares an `isLoaded` local, because C# forbids a lambda local from reusing an enclosing local's name. The same kind of clarity rename is being done in the menu animation and collision controllers, where `beforeCallback` and `obj` get more accurate names. No other files need to change for this one.

There is nothing new to test, since behaviour is identical. Existing behaviour worth keeping pinned down is the overwrite-or-add logic in `ConvertSprite` and the setting of `IsRetry` and `networkwait` when `ResultSprite` returns false. A successful compile is the main check.